The wall/column section rebar drawing work needs some small XYZ helpers in the common Revit extension class, and they are missing today. Drawn points measured in millimetres have to be converted to internal feet. Points measured from the minimum X/Y corner have to be shifted back to their real position, or moved by an arbitrary offset. Outline vertex lists have to be made counter-clockwise. A closed outline has to be rotated so that it starts at a predictable vertex. Without these, outlines and rebar positions come out inconsistent.

The extension class for XYZ currently offers only things like de-duplicating points with the XYZ comparer. The new section-drawing model and the outline merge in the element data code both expect counter-clockwise polygons. They also work with millimetre input and offsets from a local origin. The scalar helpers that conversion needs, Convert2Inch and GetValue on double, are being added in the sibling double extension class. So I'm adding thin per-point wrappers here: Convert2Inch maps each coordinate, Add shifts by x, y and z, and LowPt adds minX and minY while leaving Z alone.

For orientation I compute the shoelace sum over consecutive pairs, wrapping with a modulo. I reverse only when the sum is negative, so collinear or degenerate input and an empty list stay as they are. I copy into a new list rather than reversing in place, because callers may still use the lists they pass. Z is ignored, which matches outlines flattened to a plane.

ResortXYZ keeps the cyclic order and only rotates the start point. The start is the vertex with the largest X, with ties broken by the largest Y. X is rounded to 4 places through GetValue so that float noise doesn't split ties, while Y is compared raw. An empty list returns a new empty list. IndexOf relies on XYZ equality, which is probably reference equality. That is fine because the point comes from the same list. I mark everything NoInlining to match the existing methods.

Tests should check these cases:
- A clockwise square comes back reversed, and the input list is untouched.
- A counter-clockwise square comes back unchanged.
- ResortXYZ rotates to start at the max-X, max-Y vertex and keeps the order.
- ResortXYZ on an empty list returns an empty list.
- LowPt leaves Z untouched.